When I erase on a page whose board already has cached content but no strokes on the canvas yet, my eraser stroke is silently thrown away. This happens, for example, after the page is restored from the cache. Erasing should work on any page that already has something drawn, and only be ignored on a truly empty page.

At the end of a stroke, the handler takes the last stroke of curPage and looks up the board id from curPage.Tag. If that stroke is the only one in curPage.Strokes and its colour is eraseColor, it removes the stroke and returns. Nothing is sent or cached. The assumption is that a lone eraser stroke has nothing under it. That is wrong when the board's earlier drawing lives in bitmapDict rather than in live strokes. In that case the erase is lost, and the cached image probably keeps the content the user tried to erase.

I'll keep the early drop but also require that bitmapDict has no entry for bID. That way the stroke is discarded only when both the canvas and the cache are empty. Removing the guard entirely would send useless eraser strokes for blank pages. A test should check two things. A single eraser stroke on a page with a cached bitmap must go on to the send-and-cache path. A single eraser stroke on a page with no cache must still be removed.